The vehicle registration feature still identifies its documents with the old generic vehicle registration credential type. The shared credential layer now uses state-specific credential types, such as the Louisiana vehicle registration certificate. Fetching, listing, deleting and checking renewal for a registration should all use the type the credential service now expects. The cached copy that gets flagged on removal should be found under that same type. The acquisition and expiration dates sent as data elements should be typed as plain dates, not date-times. Without this, users' registrations may not load, be removed or be renewed correctly.

Today every credential call in VehicleRegistrationService passes CredentialType.VehicleRegistration. That covers FetchByReferenceId, the remote delete, the cache lookup that marks a removed copy, FetchList, FetchListDetails and CheckRenewal. The shared credential types appear to have moved to state-specific names. The sibling features follow the same pattern: concealed carry becomes LAConcealedCarryPermit, health card becomes LAHealthCard, and Medicaid becomes LAMedicaidCard. So vehicle registration should use LAVehicleRegistrationCertificate. The old member probably no longer matches what the backend and cache key on, or no longer exists at all. In either case this service is out of step with the rest of the app.

The cause is a rename in a shared enum, so the fix is to use the new member everywhere the old one appears. I considered wrapping the type in one private constant inside the service. That would not remove the need for edits elsewhere: the renewal page overrides CredentialType directly, and BaseVehicleRegistrationPageViewModel builds a CredentialRenewalDto with an explicit Type. Referencing CredentialType.LAVehicleRegistrationCertificate directly at each site matches how the other features are written, and keeps a search for the enum member reliable.

Consistency inside Delete matters most. It calls credentialService.Delete and then cacheService.Get for the same referenceId, then flags the cached copy as removed by the user whether or not the remote delete failed. If I updated the remote call but missed the cache lookup, Get would look under the wrong type. It would probably return null, and the registration would silently never show up as removed and recoverable. Both calls have to carry the same type.

The other part is the data-element mapping at the bottom of the service. AcquiredDate and ExpirationDate are currently tagged CredentialDataElementType.DateTime. They are calendar dates with no meaningful time, so I want them tagged Date. That probably matches how the reworked backend describes these fields, and it avoids time-zone shifts moving a date by a day when it is displayed. The Year, LicensePlateNumber and DriversLicenseNumber elements stay String, and I am not touching them. The existing behaviours stay as they are. FetchList returns an empty list on no results. FetchListDetails returns null for null or empty. CheckRenewal returns null when eligibility data is missing. Delete only shows its error dialog when config.ShowErrors is set.

One edge case needs a look: documents already cached on a device under the old type. After the switch, lists and the removal flow will only see entries stored under the new type, so older cached registrations may disappear until they are fetched again. I should check whether the credential cache has a migration or simply refetches. Beyond this file, the renewal page and the base page view model must switch in step, and any other references to the old member will need updating too.

A test should pin down that each service method hands LAVehicleRegistrationCertificate to the credential service. It should also check that Delete's cacheService.Get uses that same type, so a removed registration is still flagged in the cache. The element list should carry Date for AcquiredDate and ExpirationDate and String for the other three fields. The null and empty results of FetchList, FetchListDetails and CheckRenewal should keep their current shapes.